The prints business class in the POS module still calls the field, table and system-variable helpers by their old names. The rest of the codebase is moving to the renamed helpers, so this class falls out of step and will probably stop building once the old names go away. Please move it to the current names: the field-definition lookup, the lookup-table loader that returns localized tables, and the single system-variable getter. Fields, tables loaded, filters and the AMOUNT calculation must stay exactly as they are. This is a naming update only.

Today the class builds its `FieldCollection` in `LoadFields` by calling `FieldManager.CreateFieldInfo` sixteen times. Each call passes the table name, a column name and a `DbType`, and only `PR_KEY` is flagged true. `RefreshDm` always reloads five lookup tables through `TableManager.LoadTable`. `HR_EMPLOYEE_INFO` and `DM_ORGANIZATION` use `1=1`, and the others use `ACTIVE=1`. `LoadOtherDm` loads each of six tables, `DM_PR_DETAIL` among them, only when `DataSet.Tables.IndexOf` returns a negative index. The quantity and price handler reads the decimal count through `SystemVars.GetSystemVars("DECIMAL_AMOUNT")` and casts it to int on every call.

The need comes from the shared framework rather than from a bug here. Other business and UI classes in the Acc and POS modules, including the Sale class and a POSUI prints form, are switching from `CreateFieldInfo` to `GetFieldInfo` in the same pass. This file has to follow or it ends up calling names that are being retired. The table loader becomes `LoadLocalizedTable` and the system-variable getter becomes the singular `GetSystemVar`. I'm treating all three as the same members under new names with the same parameter lists. The arguments I pass fit that: table name, field name, `DbType` and key flag for fields, and dataset, table, column list and filter for tables.

The other option the code suggests is to keep the old names as thin forwarders in the managers and leave callers alone. That would leave two spellings of every call across the modules, and the other classes are already being moved. So I'll call the new names directly and change nothing else: not the argument values, not the order of fields, and not the `IndexOf` guards.

The `LoadLocalizedTable` name suggests the loader may now return name columns such as `WAREHOUSE_NAME` or `PR_DETAIL_NAME` in the user's language. That probably affects what the lookups display, not which rows come back, since the filter strings are unchanged. I still need to check the implementation. In particular, I want to confirm that the `"*"` column list used for `DM_PRINTS` is still accepted. I also want to confirm that a table loaded this way keeps the same name in the `DataSet`, because `LoadOtherDm` decides whether to load by checking that name. The comment above `RefreshDm` about which lookups skip the `ACTIVE` filter stays true.

`GetSystemVar` has to return something that still casts to int, because `numberOfDecimal` feeds the rounding of AMOUNT as QUANTITY times UNIT_PRICE. If its return type changed, that cast would fail at run time rather than at compile time, so I want to check it. Beyond that, every other caller of the three old names in the project needs the same treatment. A project-wide search should come back empty before the old members are dropped.

A test should pin down behaviour. After `LoadFields`, the collection should hold the same sixteen names and types in the same order, with only `PR_KEY` marked as key. `RefreshDm` should leave the five lookup tables in the dataset with the expected columns. `LoadOtherDm` run on an empty dataset should add all six tables. A second run should add nothing and raise no duplicate-table error. Finally, for a QUANTITY or UNIT_PRICE change, AMOUNT should come out rounded to the `DECIMAL_AMOUNT` setting exactly as before.